Progress in the shop does not survive a restart. Every time the game starts, each building piece gets a brand-new id. The saved building data still holds the old ids, so unlocks and purchase counts no longer match any piece. A later start should give every piece the same id it had before, so its saved state stays attached to it.

Right now `Assign` walks the shop items and their building items. For each one it calls `Accessories.GetRandomID()` and writes that id onto the piece. `CheckForBuildingData` writes the building data file only when loading it fails. So on a second start the file keeps the first run's ids while the pieces carry fresh ones, and nothing links them any more. One fix would be to rewrite the file on every start, but that throws away the saved state, which is exactly what has to be kept. The pieces have no other stable key, so I'll have `Assign` load the saved `BuildingItemData` first. It hands back `itemDataList[itemData.Count].itemId` by position, in the same traversal order, and draws a random id only once the saved list runs out or there is no file. In the reused case I pass `false` as `success`; how that flag is used further down still needs a look.

This depends on the pieces being traversed in a stable order. A saved list that is shorter than the set of pieces simply gives the extra pieces new ids. The comment in `CheckForBuildingData` should now say that the file keeps the ids `Assign` gave back. Nearby code needs changes too: `GetRandomID` should redraw on a collision, a purchase needs to add a saved entry when none exists, and the gift must not create a duplicate entry. A test should start the game twice and check that the pieces' ids are the same as the ids saved the first time.